The theme names "BlueTheme", "LightTheme" and "DarkTheme" are typed as bare strings in several places: the view model's theme switch, its Themes dictionary, and the settings menu that sets the check marks. Config keys and the window title are also literals. A typo or rename in one spot would quietly send users to the default blue theme or leave the wrong check mark set. The theme names should each be defined once and shared by every place that uses them. Their values must stay exactly the same so saved settings keep working. Nearby leftover clutter in the view model should also be tidied, with no change in behaviour.

The view model picks a theme from a string. "BlueTheme" and unknown names return GTThemeSwitcher.BlueTheme(), "LightTheme" returns LightTheme(), and "DarkTheme" returns DarkTheme(). The constructor builds a Themes dictionary keyed by those same three literals, each mapped to OnTheme. The settings menu repeats the literals in SetThemeStates, and it reads "lang" and "theme" from the config as raw keys. Nothing ties these copies together. I want one shared set of constants for the theme names, and the other files will use that set for the config keys and the app title as well.

The switch labels must be compile-time constants, so the shared values have to be const strings and not static readonly fields. The values must stay "BlueTheme", "LightTheme" and "DarkTheme". The theme string is read from the saved configuration, and any stored value must still match. The blue-as-default behaviour stays, so an unknown name still falls through to the blue theme. In ShowProgressCoordinatorAsync, the temporary pdc local only passes the awaited result on to _pdc, so I can assign the field directly. The following SetIndeterminate call is unaffected. In GetItem and GetOptionsItem, the (object)null cast is not needed. The null literal converts to the menu item type in the conditional, and the result still goes back as object, so a null uri still returns null.

A test should check that OnTheme's selection returns the blue, light and dark themes for the three names and blue for an unrecognised one. It should check that Themes still has exactly those three keys. It should check that GetItem(null) and GetOptionsItem(null) return null, and that an unmatched uri also gives null. In the menu, SetThemeStates should still check the right box for each stored value.